When the application is deployed at the site root rather than under a virtual directory, requests for server object extensions stop resolving, for example demo/Roads/MapServer/EchoService/some/path.agsx. The lookup assumes a non-root application path. Extensions should be found and served the same way at the root as under an application path, and the test suite should cover the root deployment so this stays working.

The extension lookup strips the application path plus one slash from the request path with extensionName.Remove(0, ApplicationPath.Length+1), and it builds serviceInfo.Url as ApplicationPath + "/" + ecp. Under "/app" both work. At the root, ApplicationPath is "/", so Remove drops two characters and cuts off the first letter of the service path, and the Url gets a double slash. Trimming the trailing slash from ApplicationPath before either use fixes both. I prefer that to a special case for "/", because it leaves the "/app" case unchanged. In the same area I'm also making the cached service table synchronized, since concurrent requests add to it.

Testing this needs a second hosted instance at "/". The existing WebHost fixture starts the host process with a parameterless constructor. I'll keep that constructor and chain it to a protected constructor that takes an app path. When a path is given, it passes APP_PATH in the environment. The host launch script probably needs checking to confirm it honours APP_PATH. A RootWebHost subclass then passes "/" to it, and a RootWebTests class uses it as an IClassFixture. The test should request the echo extension through a multi-segment path. It should assert a 200 response and an X-Echo-PathInfo header of "/some/path". That header shows the service name was parsed correctly and the remaining path info came through intact.